Whether a goodie on the pusher board counts as a prize, and so gets the "won!"/"lost!" score flashes, is decided inconsistently. It only matches won-counters on scoreScript whose names happen to be all lowercase, and a hand-kept list of exceptions covers the rest. Goodies drift out of sync as counters are added. Any goodie with a matching won-counter should be treated as a prize, whatever the casing.

Right now the prize check lowercases the goodie name, appends "Won" and calls GetField with the default binding, which is case-sensitive. A counter such as one for "CoinSilver" is only found if it is named entirely in lowercase. To make up for that, the condition also ORs in goodie.StartsWith("Card"), "Water" and "Teddybear". That list is brittle: it has to be edited whenever a prize is added, and it can mark a goodie as a prize even if no counter backs it. I'd rather make the reflection lookup itself reliable. I'll use the goodie name as is, with BindingFlags.IgnoreCase, and drop the special cases. I also restrict the lookup to Public | Static, because the won-counters are probably static; that still needs a check on scoreScript.

Two edge cases need a look. If two fields on scoreScript differ only in case, the lookup throws an AmbiguousMatchException. Case-insensitivity could also quietly turn a goodie like "Coin" into a prize if something like coinWon exists. While I'm here, the text parameter of Label is never used, so I'll remove it and fix any caller that passes it. A test should pin down that every goodie's prize flag matches the existence of a won-counter, and that Card goodies, Water and Teddybear still come out as prizes.